The board class still keeps the two ADC input readings in fields named after I2C lines, m_voltage_scl and m_voltage_sda, along with their "reported" counterparts. The public properties that expose them are already called VoltageAdc1 and VoltageAdc2 and are documented as ADC-1 and ADC-2 input voltages. Anyone reading the voltage-monitoring code is misled into thinking these are bus-line voltages. The internal names should match what the values actually are. The public API, the parsing, and the change-detection behaviour must stay exactly as they are. This is part of a wider cleanup of misleading names and typos in the codebase.

In the message handling, the device returns a 6-byte voltage reply. The first 16-bit word goes into m_voltage_vcc. The words at offsets 2 and 4 go into m_voltage_scl and m_voltage_sda. Each value is compared with its last reported counterpart, and if any of them moves by more than m_voltages_changed_threshold, all three reported fields are updated and VoltagesChanged is raised. VoltageAdc1 returns m_voltage_scl and VoltageAdc2 returns m_voltage_sda. So the property names and doc comments already say ADC, while the backing fields say SCL/SDA. That mismatch is the whole problem. The behaviour is correct, but the names suggest something the code does not measure.

I'll rename the measured fields to m_voltage_adc1 and m_voltage_adc2, and the reported fields to m_voltage_reported_adc1 and m_voltage_reported_adc2. Offset 2 maps to adc1 and offset 4 to adc2, which keeps the existing property mapping. I considered renaming the properties to match the fields instead. That would be backwards: the properties are public, documented as ADC inputs, and read by other code such as the response extension that divides them by 5000.0 to get positions. Changing the private fields touches nothing outside this class.

The only real risk is crossing a pair while renaming. The measured adc1 must be compared against reported adc1, and assigned into reported adc1, and the same for adc2. The threshold logic stays as it is. The values are promoted to int before subtraction, Math.Abs gives the distance, the comparison is strictly greater than, and the reported values start at 0. The vcc handling is untouched. I'll also check that nothing else in the file still refers to the old names; the compiler will catch any leftovers. The "least4" typo in the threshold doc comment could be fixed in a later pass.

A test should feed a voltage reply with distinct values at offsets 2 and 4. It should assert that VoltageAdc1 and VoltageAdc2 return those values in that order. It should also check that a change on only the second ADC channel, larger than the threshold, raises VoltagesChanged, while a change equal to the threshold does not.